In the replayed scene, the player's sword and the loose "Weap" pickup are both built at x 0.5, y 1, so their trigger boxes probably overlap from the first frame. The layout should keep them apart, so the pickup is not touched before the player reaches it.

Today the scene builder makes "Sword" as a child of the player at 0.5, 1. It makes the tagged "Weap" object with no parent, also at 0.5, 1. Each gets the same 0.2 by 0.2 trigger box with a y offset of 1. If the player starts near the origin, the sword's trigger probably sits on the pickup's trigger at once, and the pickup reacts to contact that no play caused. I want the pickup to sit at x 1.2. I want the sword at x 0 on the player, with 1.2f passed as the next argument Make accepts. I still need to check what that argument sets, and that it does not pull the sword back onto the pickup.

I would rather fix the positions than add a rule that ignores contact on the first frame. The overlap is a layout accident, and a special case in the collision code would hide it. A test should confirm that the pickup is untouched after the first frames and is only reached once the player moves toward it. Anything that counts on the old 0.5 positions, such as the enemy timing checks, still needs a look.